The circle-of-pieces manager is hard to read. Several local names say the wrong thing: the puzzle piece being placed on a spot is called a "center space", loop variables over piece handlers are called "go", a particle source that is simply fetched is called "new", and the marker's destination is called an "origin". There are also explicit float casts and extra parentheses that add nothing. I want the code to say what it means, so later work on placement, price tags and rotation is easier. Nothing the game does should change.

Today the manager gathers each child's CircleSpot into PieceSpots. It parents puzzle pieces to spots, shifts each spot's PriceTagParent by the piece's PriceTagXPlace minus 0.5, and moves TimeMarkerObject with SetMarkerTo. It also turns the marker index into a fraction of a turn and raises or lowers pieces when the view changes. All of this works. The trouble is that the names point the wrong way. In the setup loop the object taken from PuzzlePieces is called centerspace, even though it is the piece being parented under circlespot. The PieceHandler loops in the view-change methods call each handler go, as if it were a GameObject. The particle source fetched with GetComponentInChildren is called newParticleSource, but it is an existing component that is cleared and refilled. And SetMarkerTo's parameter is origintransform, when it is the place the marker is tweened to and then parented under.

I plan to rename these to say what they are: piece, particleSource and target. I will also inline the one-use circlespot temporary in the spot-collection loop. Where the component lookup is already written out in full, a separate variable adds nothing. I considered leaving the temporaries and only renaming. But the loop body is a single add, so the extra line is noise.

I also plan to drop the redundant casts and parentheses. The spot-setup code and the MoveToBack path both cast PriceTagXPlace to float before subtracting 0.5f. Subtracting a float literal already promotes the operand, so the result is the same whether the field is an int or a float. The rotation formula casts PieceSpots.Count and markerpos to float. Because the numerator is 1f and the other operand is markerpos + 2f, both operations already happen in float, so the value stays the same. The comment's worked example, with 10 spots and the marker at index 3 giving 0.5, still holds. The parentheses around pieceid in the AllPieces index are purely cosmetic. One edge case is an empty PieceSpots list. That divides by zero the same way before and after, so I am not touching it here. Behavior changes are out of scope.

The renames must be complete inside each scope. The view-change methods have three separate foreach loops over puzzlepieces, one of them inside the Run.After lambda, and each declares its own loop variable, so all of them need renaming. In the MoveToBack area there is already a local named piece that is distinct from the setup loop's. Since the scopes are separate, reusing that name in the setup loop causes no clash. Inside the particle block every use of the old name needs updating: the Clear, the Add inside the effect-transform loop, and the particleCount assignment.

SetMarkerTo is public, so renaming its parameter affects any caller that passes it as a named argument. Positional calls are unaffected. I still need to search the project for named-argument uses, because those would stop compiling. Other code changes are not needed for the local renames, because they do not leave the method bodies.

No test should see a difference. The most useful check is one that pins down the numbers where casts were removed. It should check the PriceTagParent local x for a known PriceTagXPlace, on both the initial placement and the MoveToBack path, and check the rotation fraction for a given spot count and marker index. Beyond that, a play-through covers the rest: pieces landing on spots, particle effects on affordable pieces, pieces lifting and settling back to y 0, and the marker reaching its target. That confirms the refactor kept everything the same.